The commission item entity no longer matches the entity base class it derives from. That base class now builds blank instances from a data name and sets relation fields through a differently named setter. Bring the entity in line so it compiles against the current base and keeps blank-copy and TpFinGroup assignment working.

Right now CommissionItem overrides CreateDuplicate and builds its blank instance from base.Transaction(). Its SetTpFinGroup writes through ObjectInfo()["TpFinGroup"].Set(value). The entity base now expects an override named CreateEmpty, and the blank instance is built from base.GetDataName(). The field accessor's setter is now called SetValue. Sibling entities such as CommissionAmount, TpFinSettingsEntity and PlanValueSmo are moving to the same shape. So I follow that pattern rather than keeping a local alias or shim. A shim would hide the mismatch and drift from the rest of the generated entities.

CommissionItem probably has a constructor that takes the data name. That still needs a check, because the old one took a transaction. CreateInstance(a, b, c) stays as it is. Any other setters in this file that use .Set also need a look. A test should create a blank CommissionItem through the base factory path, confirm it is a CommissionItem, assign a TpFinGroup, and read the same value back.